The app start test has to re-register the local test server as a minor domain. It does this only because other tests in the same process leave a minor domain behind, and a minor domain overrides the major one. The tests should stay isolated, so that no test needs to override state left over by another.

The start test sets the major domain to 127.0.0.1 with the test server's TCP port and URL. Then, before launching SplashActivity, it calls NetStore.Current.RegistryMinorDomain with the same values. The comment gives the reason: an earlier test in this process may have registered a minor domain, and the minor one wins over the major. The server test setup is that earlier test. It registers its own ApiServer through RegistryMinorDomain, so a stale minor entry outlives that fixture.

I don't want to keep patching each consumer. I'd rather fix the test that leaks. The server test setup will register through RegistryMajorDomain, which is the same slot the start test overwrites anyway. Then no minor domain is left behind, and the extra call here and the Shared.Connect using can go. I should still check that nothing else in the suite calls RegistryMinorDomain. Running the start test after the server tests in one process should pin this down, so it shows the splash connects to its own server.